A character told to walk to a named navigation point stays where it is whenever its waypoints are being ignored. Cutscenes that send characters to named points, such as a random named point, leave them standing still instead of at the target. Named-point walks should reach their target whether or not the flag is set, so a cutscene's walks behave the same either way. An unknown name should still leave the character in place with a warning.

Right now `SetIgnoreWaypoints` stores a flag, and `MoveToTarget` checks it first: when set, it clears `IsMoving` and returns without looking up the point. The comment says this is meant to stop idle wandering. But a walk to a named point is also what cutscene nodes issue, probably `GoToRandomNamedPointNode` among them. If the flag is set during a cutscene, those walks silently do nothing and the character never reaches the point. Walks in this controller go straight to their target, whether it is a named point or a position. That means there is nothing for "ignoring waypoints" to skip, and the flag only ever blocks moves.

I am dropping the field and the early return. I am keeping `SetIgnoreWaypoints` as an empty method rather than deleting it, so existing callers keep compiling and need no edits. Its doc comment will say the flag has no effect. The unknown-name path stays as it is: no move, and a logged warning. A test should play a cutscene that sends a character to a named point such as `Fountain`. It should check that the cutscene ends and that the character stands exactly at that point's position.